The sky plot draws satellites that are already located a second time, in the per-constellation pass, so they get duplicate or overlapping markers. Separately, the constellation legend still tries to draw an entry when a constellation has a colour but no name (or a name but no colour). Both should behave correctly.

In the loop over SatellitesInView, every satellite whose Constellation matches the current constellation gets a brush chosen by constellation and is drawn. That includes satellites flagged Located. I think located satellites are rendered differently elsewhere, so this pass should probably skip them; I still need to confirm that. Adding a !satelliteInformation.Located condition to the match is the smallest fix, and it leaves the brush selection untouched. The counter j is incremented inside that block, so fewer satellites will be counted now. I need to check whether anything reads j afterwards.

In ConstellationLegend, the guard returns only when both dictionaries lack the constellation. If only one has it, the method goes on and probably throws on a missing-key lookup. Changing && to || makes it return when either entry is missing. A test should cover a constellation with only a colour or only a name, and should check that located satellites are not drawn in the per-constellation pass.